In the FMS clearing tests, such as the ankle clearing, an unscored test (points of -1) overwrites a real score coming from the observed modules. The body view then shows no score even though a related module has one. An unscored value should never hide an existing score.

In the ankle clearing module, both the saved-data path and RefreshSummary take Module.GetWorstValueFromObservedModules() and replace it with this module's points when that value is -1 (or negative) or when the module's own value is lower. Because -1 means "unscored", it always counts as "lower", so an unscored local value replaces a valid observed score. BodyView.SetPoints then gets -1 instead of the observed module's real score.

The fix is to require that the local value is non-negative before it can win the "lower" comparison. When the observed modules report no score, the local value still wins, even if it is -1. I'm keeping the existing structure rather than building a shared helper, since the same condition is repeated in the other FMS clearing modules (hip flexor, LWS, shoulder, and the base screen), and they all need the same correction. A test should pin down three cases: observed score 2 with local -1 shows 2, observed -1 with local -1 shows -1, and observed 3 with local 1 shows 1.